When a POP3 server answers RETR or TOP for a missing message with a one-line -ERR, our multi-line read keeps waiting for a terminating "." line that never comes. It stalls until timeout and leaves the connection unusable. The -ERR should end the read promptly, so callers get an empty or null result and later commands still work.

The multi-line readers in the POP client loop until the received text ends with the "\r\n.\r\n" terminator, or until the timeout check throws MstaMailSocketException. A -ERR status is a single line and is never followed by a dot line. So a request for a nonexistent message number either times out or stays out of step with the next reply. The fix I'm taking is to break out of the loop as soon as the buffer's first byte is '-' and the data read so far ends with CRLF. That needs no extra parsing or second read path, and it fits alongside the existing timeout check. I apply it in both loops: the byte-returning one and the other multi-line reader. The returned raw reply is then only the status line, and I'll note that in the comment that describes the return value.

One edge case is a -ERR line that arrives in pieces. The CRLF check waits for the line to finish. I still need to look at whether ReceiveMessage and ReceiveMessageHeader treat the bare status line as a failure. The test wants ReceiveMessageBytes(99) to give null and the string variants to give "". The test connects to the local test POP server, asks for message 99 in each form, and then calls GetUIDL_List. That last call checks that the session is still in sync after the errors.